In the test helper that joins members to the room, a peer's ICE candidate callback sends the candidate straight over signaling. If that send fails, for example after the connection is disconnected during teardown, the failure must not escape and crash the test process. It should be handled quietly, as the offer sends already are.

In `Member`, both the current-users loop and the `OnUserJoined` handler pass `rtc.CreatePeerConnection` a callback that returns `sig.SendIceCandidate(peerId, candidate)` directly. The offer right after it already goes through `Quietly`, but the candidate send does not. Candidates arrive on the peers' threads, probably late, while a member is being disposed. A send that races the disconnect then faults, and on those threads an escaping exception can end the process. The service that mirrors this wiring is getting the same fix, logging candidate send errors instead of letting them escape.

The smallest fix is to wrap the send in `Quietly` in both callbacks, the same way `SendOffer` is wrapped. That keeps this file's pattern and avoids a new named helper. I should check that `Quietly` accepts the task that `SendIceCandidate` returns and that the callback's delegate type matches. A test should dispose a member while ICE negotiation is still going and confirm that the test run keeps going with no crash.